Two problems in the parameter grid. Enum options that have no text show an empty entry in the value list, when they should show their key. And when a changed text is refused because the project font is full, the cell goes back to its old text, but that text's characters are lost from the font, so it no longer matches what the grid shows.

In the enum branch, the values array takes options[i].Value. For an option with no text, that value is null, so the combo has no usable entry for it. ParameterEnumCell.Add now registers such an option under Key.ToString(). So I fill values[i] the same way: the text, or the key as a string. That way the displayed value is exactly the string the cell looks up in EndEdit. I leave the Index and cell.Value selection logic as it is.

In stringValue_Changed, the old string is removed from RCPFont before AddString is tried with the new one. If AddString fails, only cell.Value is reset, so the old text's characters are gone from the font. On that failure path I add initValue back, but only when it is not an initial string. This mirrors the IsInitialString check that guards the new string, so a default text never enters the font. I also update the summary comment to match.

A test should show the enum case. For the font case, it should fill the char pool to RCPInit.MaximumOfCharacters, edit the text to a longer one that the font refuses, and check that the cell keeps the old text. Then it should remove a second string that shares the old text's character and check that the character is still in the pool.